On the Daq2500xGII module panel, the "input 2" and "input 3" labels are drawn in each other's places. Each label sits beside the wrong input row, which can lead users to read or wire the wrong channel. Each label needs to sit next to its own input.

In the designer setup, input3Label is placed at (2, 117) and input2Label at (2, 165). Going by the vertical order, input 2 should sit above input 3. As it stands, the label for input 3 is at the higher spot and the one for input 2 is below it. So the two labels have been swapped, and each is shown beside the wrong control. The fix is to switch the Y coordinates: input2Label goes to 117 and input3Label to 165. The X of 2, the fonts and the names stay as they are.

I am not changing the label text or which control each name refers to. Moving the locations keeps input2Label and input3Label matched to their own names and TabIndex values, which matters if other code uses these fields. The sizes are not the same, 26×21 for input2Label and 26×18 for input3Label, so I will check that the 21-pixel label still fits at 117. I will also check that the other input labels and controls line up in the designer. There is no real automated test for this. A visual check of the panel should confirm each label sits next to its matching input.